The station service and its neighbouring services are hard to read. Variables carry names that hide their meaning. A value holding the cheapest return fare is called `singleFare`, and a flag tracking whether the previous stop was on the Wirral is called `lastLocation`. Several methods store a result in a temporary only to return it on the next line. One list gets copied for no reason, and the SQLite open flags are spelled out inline rather than shared with the rest of the storage settings. I want this tidied so the code says what it means, with no change in behaviour for users.

Most of this is naming and needless ceremony, not a bug. In `StationsService`, the lazy connection declares `databasePath` and assigns it on a separate line. `GetStations` and `GetStationStatus` await into a local and then return it. The nearest-stations method calls `ToList()` on `orderedStations`, which is already a list built by `ToList()`, so it makes a second copy. The tunnel-insertion loop uses `lastLocation` for a bool that is really "was the last stop on the Wirral", and the `AddOrUpdate` update lambda has an opaque `s0` parameter. The worst name is in the journey/fare service: `singleFare` holds the minimum amount among fares whose description contains "return". That is the opposite of what the name says, and it feeds straight into the "Save £…" summary, so a reader could easily misjudge that arithmetic.

My plan is to rename to intent-revealing names. `singleFare` becomes `cheapestReturnFare`, `lastLocation` becomes `lastOnWirral`, `s0` becomes `existing`, and the loop variable `c` becomes `destination`. The tuple in `Select` uses `(leg, i)` instead of `(p, r)`, the permission result is `status` rather than `callback`, and `alert1`/`alert2` become `homeToWorkAlert`/`workToHomeAlert`. Where a temporary exists only to be returned, I return the expression directly, keeping `return await` so exceptions and async flow are unchanged. I considered rewriting the nearest-station ordering more substantially, but just dropping the redundant `ToList()` is enough. The only observable difference is that the caller gets the list that was built rather than a fresh copy, and nothing holds the first one.

For the connection, I want the open flags to come from `StorageConstants.Flags` rather than the inline `ReadWrite | Create | SharedCache` combination. That keeps storage configuration in one place next to `DatabasePath` and `DatabaseFilename`. I still need to look at whether `Flags` already exists on `StorageConstants` and what it contains. If it is missing I must add it. If it holds a different combination, this is no longer a pure refactor, because opening behaviour would change.

Edge cases are mostly about not changing semantics by accident. Inlining inside `GetStationStatus` must leave the cache key and expiration logic inside the factory untouched. The tunnel loop still seeds its flag from `stops.First()`, and the renamed variable has to be updated at the end of each iteration exactly as before. Otherwise tunnel positions shift. The fare rename has to hit both uses in `PopulateSummary`: the `HasValue` check and the interpolated savings amount.

Since behaviour should be identical, tests should lock in the current outputs rather than anything new. One should check that the nearest-stations query returns the requested count in distance order. Another should check that tunnel stops are inserted at each Wirral boundary for a stop list that crosses it more than once. A third should check that the fare savings text still computes the cheapest return fare multiplied by the number of returns, minus the fare amount, to two decimals. It is also worth confirming that the database still opens and can be created with whatever the shared flags resolve to.